Pressing OK in the options dialog loses edits a panel is still holding until it is told to flush. Apply already flushes them, but OK writes the repositories first. OK should save the same pending panel edits that Apply saves, so users don't lose changes they just made.

Today onOk in the options dialog sends the before-submit notification and goes on to write the repositories. It never asks the current panel to flush. Apply does ask the current option panel to send its FlushChangesNotification first, so any panel that commits a field only when it hears that flush gets saved on Apply but silently dropped on OK. The fix is to do what Apply does: at the start of onOk, if _curOption is non-null, have it send its flush notification before _beforesubmit fires. I'll reuse that existing notification rather than add a new hook, so panels that already listen for it need no changes. The null check covers a dialog with no panel selected.

The test opens CATJadOptions on CATJadTablePrefs and touches TruncateCB. It then registers a callback on that panel's flush notification, which writes toolbar display policy 3 to the panel's setting. After clicking OK, it asserts the saved setting reads 3. That pins down that OK makes the current panel flush.